The channels form misbehaves when run under Mono. Adding a channel row in grdChannels fails. Mono passes the next new row to the row-added handler instead of the row just filled in. It also raises that event while the grid is being built, when the row has no channel behind it. In addition, the reset buttons in grdProps that should look different where a reset would be ignored do not show the difference, because Mono's button cells refuse the popup style. The form should work the same under Mono as on Windows.

At present grdChannels_UserAddedRow reads the channel from e.Row.DataBoundItem and at once calls InitFromBase on it, looking the base channel up by BaseChanStr. Under Mono, e.Row is the next new row, so the item is wrong or missing. When the handler fires as the grid is built, DataBoundItem is Nothing and the InitFromBase call throws. The row the user has just committed is the current row, so I read grdChannels.CurrentRow.DataBoundItem instead. I also leave the handler early when that is Nothing, which covers the firing during construction. On Windows the current row should be the same row that was added, so behaviour there probably stays as it is. I should still check that CurrentRow can never be Nothing when the event fires, on either platform.

For the reset column, the cell-formatting code sets FlatStyle.Popup in two cases: when I.uAPI is Nothing, and when the property is expert-only while chkExpert is unchecked. Every other row gets Standard. Mono does not honour Popup, so I switch those two cases to FlatStyle.Flat. Flat still stands out against Standard on both platforms, and a single style avoids branching on the runtime. The comment needs updating to match.

To test this, add a channel under Mono and under Windows, and check that the new row is initialised from its base channel. Opening the form should not throw. The reset buttons for ignored rows should look flat, both when expert mode is toggled and when a property has no uAPI.